When a user ticks both the Microsoft email option and any of the partner contact options on the registration page, the contact preferences sent with the registration run together. "Microsoft.Email" fuses with the next entry, for example "Microsoft.EmailPartners.Address,". The choices should arrive as separate, comma-separated entries so the receiving side reads each preference correctly.

When the registration data is gathered, reg.ContactInfo starts empty. AddContactInfo then runs once for each checkbox, probably appending its token when that box is ticked. Every token ends with a comma except "Microsoft.Email" and the final "Partners.Email". The missing comma on the Microsoft email token is the bug. Whenever a partner option follows it, the two names merge into one unparseable entry. Only the last token should go without a separator.

I could rebuild this as a list joined with commas. That would also remove the trailing comma that appears when the last ticked box isn't "Partners.Email". But every other token except "Partners.Email" already ends with a comma, and the receiver probably copes with that, so I'll keep the change small and add the comma to "Microsoft.Email". A lone Microsoft email choice now ends in a comma, which matches how a lone phone choice already behaves. A test should tick Microsoft email together with a partner option and check that ContactInfo holds "Microsoft.Email," followed by the partner token as its own entry.